Calling Shuffle on a FastList does nothing: the items stay in their original order. It should randomly reorder the list's current items in place and leave the unused capacity beyond Count untouched. A test in the existing parts test should pin this down.

FastList.Shuffle has an empty body, so any caller that expects a random order gets the insertion order back. I plan a Fisher-Yates pass over m_Data, walking i down from m_Count - 1 and swapping with an index drawn by Random.Range(0, i + 1). The bound has to stop at m_Count and not at the backing array's length. Otherwise default values from the spare capacity would get mixed into the live items. Unity's integer Random.Range excludes the upper bound, so i + 1 lets an item stay where it is, which keeps the shuffle unbiased.

The test should build a list with capacity 16 and hold 1 through 8. After shuffling it should check three things: the order changed, the sorted contents still equal 1 through 8, and every raw slot from index 8 on is still 0. The "order changed" check has a 1-in-40320 chance of failing by accident, which I accept.